The player built for the scene has three gaps. Its health manager cannot have its life restored to full, for example by God mode, and the quests' life checks cannot read it. Its gravity is not switched back on when it is enabled in a new room. The spell attack does nothing beyond its damage. The player should be healable and readable by quests, should regain gravity on each room entry, and should heal its caster once the spell is forged.

Today the player root gets a ClassicHealthManager seeded with the default GenericHealthManagerData. The features that need to restore life to full or query it, God mode and the quests' life checks, probably work against the controller-based health manager and not this classic one. So I am swapping in GenericControllerHealthManager and keeping the same default data. That preserves the max life values and leaves the new avatar upgrade's "GenericHealthManagerData/Max Life" modifier aimed at the right data. I still need to confirm that nothing else on the root, such as DeathManager, DamageReceiver or StatusBehavior, looks up ClassicHealthManager by its concrete type.

Gravity is the second issue. When the player is enabled in a room, gravity can stay off from the previous state. Adding a RoomLoadedCheck component to the root seems cleaner than patching RoomChangeDetector, which has a different job. I will leave a short comment on each addition so the reason is visible.

For the spell, I set the first attack of spellGroup's "Normal" set so its default data carries one timed game action, which points to WeaponsMore.ByForgeLevel(). At forge level 0 that action does nothing, and from level 1 it heals the caster by 5. Indexing allAttacks[0] assumes the group built from AttackStates[2] has at least one attack, which it does because it is built from a single Attack. The scythe group stays untouched. A test should check three things: the root has the controller health manager with the default data, RoomLoadedCheck is present, and the spell's first attack has exactly one action whose asset heals only from level 1.